The KIS detail views, including the letters view (KISDetailBriefe), are inconsistent. Each form points at its own help topic, some of which may not match anything that exists, and each formats its grid columns with a different name for the same date or amount format. The forms should build cleanly against the current shared form and control libraries. Every KIS detail view should open the common KIS help topic and use the standard date and amount column formats, so that behaviour and appearance are the same across the views.

Right now KISDetailBriefe binds its Adresse, MainForm and KISBaum properties to IKISDetailForm members with Implements clauses. When hosted, it sets the main form's help context to EvrovanHilfeKontextIDs.KISBriefe. After binding bsBriefe, it formats Datum, UnsereNachrichtVom and IhreNachrichtVom with EvrovanDataGridViewColumnFormat.ShortDate. Several of the sibling forms use a different name for the same thing. Projekte uses DGVShortDate, Bestellungen uses ValueDate and ValueCurrency, and Kreditoren uses Waehrung, yet Kreditoren already uses Datum for its date columns. So Datum and Betrag are probably the names the enum actually uses, and the scattered per-view help IDs probably don't line up with the current help context list either.

I could add per-view help IDs and alias members to the enums, but that keeps the sprawl. I'd rather point every view at EvrovanHilfeKontextIDs.KIS and use Datum for dates and Betrag for amounts. I'll do this in this file and in the Projekte, Preisspiegel, Bestellungen, Kreditoren and Debitoren forms together, so they stay aligned.

Dropping the per-member Implements clauses only compiles if IKISDetailForm no longer requires Adresse, MainForm and KISBaum, because the class still declares Implements IKISDetailForm. I need to check the interface before finishing. The same goes for ShowAll, which Kreditoren stops implementing. The MainForm-is-Nothing path, used by the designer constructor, has to keep skipping the help context assignment. A test should check that constructing with a main form sets the help context to KIS, that constructing without one does not fail, and that after binding all three date columns carry the Datum format.